The interior attachments menu only works out which part is fitted the first time it opens. If I pick a different vehicle and open the menu again, it still shows the first vehicle's fitted part and its buy/install state. The rims menu and the truck body menus have the same problem. Each section should re-read the selected vehicle's fitted part every time it opens. Installing the part that is already fitted should also leave it marked as installed. Right now it drops back to 1 and both buttons stay hidden.

Right now `InteriorAttachmentsMenu` reads `ShowBuyInstall` and `SteerWheelsColourRecord` in `OnEnable`, so the status arrays do follow the selected vehicle. `FirstTimeWork`, though, runs only at the end of `Start`, which Unity calls once per object. So the fitted-part setup stays tied to whichever vehicle was selected the first time the menu opened. The fix is to call `FirstTimeWork` from `OnEnable`, after both arrays are read.

Moving it has an ordering cost. `OnEnable` runs before `Start`, and `Start` currently fills `SteerWheelColoursMats` from `VariablesHolder.instance.SteeringWheelMaterials`, which `FirstTimeWork` probably needs for steering wheels. I'll move that gathering into `Awake`, which runs before `OnEnable` on the same object. `Start` keeps the colour-button listeners, now behind its own `InteriorAttachmentType == AttachmentType.SteeringWheelAttachment` check, plus the buy and install listeners. Listeners have to stay in `Start` so they are added once and don't pile up on every enable. I still need to check that `VariablesHolder.instance` is set before this `Awake` runs. The rims menu needs the same treatment, with `RimsSetsColours` moving to `Awake`. `AttachmentsManagerTrucks` should call `FirstTimeWork` for every body menu, not just menus 0, 3 and 6, once the light buttons are assigned.

Separately, `InstallAttachment` currently sets `ShowBuyInstall[NewSelection] = 2` and then `ShowBuyInstall[AlreadyInstalledPart] = 1`. When the two indices are the same, the part ends up at 1 and both buttons disappear. Swapping the two writes fixes this: demote the old part first, then mark the new one 2, so the same index ends at 2. The doc comment needs updating to match.

A test should check two things. First, switching vehicles and reopening the menu shows the new vehicle's fitted part. Second, installing the already-fitted index leaves its status at 2.